The channel list comes back from the portal with its groups in a set order, but the app shows them in a different order, which seems sorted by group key. Users should see the channel groups in the same order the portal sends them.

RequestChannelList reads the response with Json.JsonValue.Load straight from the StreamReader and walks "group_list"/"groups" to fill CurrentLogin.ChannelList. The System.Json object hands its members back ordered by key, not in the order they appear in the payload. So the list follows key order and loses the portal's intended order. I can't ask System.Json for the original order, and rewriting the whole parse on another library would touch far more code. Instead I read the body into a string once and parse it with JsonValue.Parse, so the existing logic stays as it is.

After the list is built, I parse the same text again with Newtonsoft's JObject, which keeps property order. I take the group keys as ints and reorder ChannelList by each channel's Id position in that key list. This assumes the group keys are integers that match channel Id. int.Parse will throw on a non-numeric key, and a channel whose Id is not among the keys gets -1 and moves to the front. I still need to check that the project references Newtonsoft and imports System.Linq. A test should feed keys in non-ascending order and check that ChannelList keeps that order.